The data-entry controls used on the warehouse forms expose a width setting for their inner editor that is named as if it were always a text box. Many of these controls actually host a combo box, a date picker or a numeric editor, so the name misleads anyone laying out a form. The controls library is moving to a name that fits every editor type. This form and the other forms that set the old name must follow, so the project still builds and the designer still opens them. Every editor must keep exactly the width it has today.

In this form's InitializeComponent, each Dalratra data-entry control gets an explicit inner width through TextBoxWidth, right after its Size and TabIndex. The card number field gets 305, the type selector 104 and the description box 369. The expiration date and Total number fields each get 154. The lookup controls account, accounttrancode, project, branch, currency and account1 each get 261, and the note field gets 368. The same property appears on very different controls: plain text fields, a combo, numeric fields and lookups. That mix is why "TextBox" no longer describes what the value sizes.

The controls library is renaming this property to TextEditorWidth. Once that happens, every designer file that still assigns TextBoxWidth stops compiling. The Visual Studio designer would also fail to load those forms. So the work is mechanical but has to be complete. Every assignment in this file moves to the new name, and so does every assignment in the other forms that use these controls. That includes the POS items dialog, the forms that pull their strings from Localization.StringTable, and the orders and printing screens. A single missed file breaks the build.

The library could instead keep the old name as a forwarding alias, which would leave these forms untouched. I prefer a clean rename. If both properties stay visible to the designer, it could serialize both the next time someone saves a form. Two assignments would then race over the same width, and the old name would never go away. Whether the library keeps any hidden or obsolete alias still needs a look, but the forms should not depend on one either way.

The numbers matter more than the name. Each value stays exactly as it is, and each assignment stays in the same spot after Size, so whatever layout the control does when its width is set runs in the same order as before. I also keep the neighbouring assignments as they are: Value, ValueEquation, Word, SaveInField and UseGroupStartNumber. The only thing that changes is the property name.

Some forms might store this setting in a .resx file instead of in code, for example if a form is marked localizable. That still needs a look, because a resource key under the old name would fail quietly at runtime rather than at build time. After the edits, a project-wide search for TextBoxWidth should find nothing outside the library itself, apart from any deliberate alias.

A build proves the names line up, but it does not prove the layout is unchanged. A useful test would create this form and read each control's new width property. It would check 305 for credCardNo, 104 for type, 369 for description, 154 for expirationdate and Total, 261 for each lookup, and 368 for note. Similar checks would cover a couple of the other forms, such as the 201 and 224 widths in the POS dialog. Opening each changed form once in the designer also confirms that it loads and does not rewrite the width on save.